The domain relationship classes across the Datastructures and DataFlow models stop the build. Their DomainRole attributes on embedded target roles, such as FunctionHasParameters' Parameter role, set PropagatesCopy to a PropagatesCopyOption member spelled PropagateCopyToLinkAndOppositeRolePlayer, and that spelling does not match the member the modeling framework's enum defines. The embedded roles should keep their current copy behaviour: copying a parent such as a Function still copies its Parameters and the links to them. The sources need to build against the framework without touching delete propagation or multiplicity.

Right now the Parameter role of FunctionHasParameters is marked as a target role named "Function" that propagates delete and has multiplicity One. It asks for copy to run through to the link and the opposite role player with PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. The framework's enum spells that member PropagatesCopyToLinkAndOppositeRolePlayer, with an "s" after "Propagate", so the attribute argument probably fails to resolve and the assembly does not compile.

The fix is to use the member name the framework defines and keep the same meaning: copy goes on to the link and to the embedded child. I don't want to switch to a different option or leave PropagatesCopy out. Either would quietly change what happens when a Function is copied, for example its Parameters being left out of a paste. Everything else in the attribute stays as it is: PropertyName, the display-name key, PropagatesDelete and Multiplicity, along with the DomainObjectId and resource attributes.

The same misspelling appears in sibling relationships. OutputEventHasFields, DataFlowModelHasComments, FlowBaseHasFlowElements, DataFlowModelHasTriggerFlow and DataFlowModelHasProgramFlow need the identical one-token fix. Those files use different attribute styles: some use the global:: prefix, some import the namespace, some use the Attribute suffix. I'll keep each file's style. I should also search the whole solution for any remaining use of the old spelling. A test worth adding would copy and paste a Function with Parameters through the store's copy/merge path and assert the Parameters and their links come across. Beyond that, the build itself confirms the fix.